The fly-through controller that moves the camera along a selected line relies on the spline path object for a constructor, a length and its point list, and those do not line up with what the spline library offers, so the controller probably does not build. It should work with what the library actually provides and still work out the flight duration from the line's length and speed. Look-ahead near the end should still extend past the final point in the line's last direction, as it does now.

Today the controller builds its `Spline.Path` with `new Spline.Path(...)` from a clone of `line.Points`. It reads `path.Length` to get the duration (clamped between `minDuration` and `maxDuration`) and to turn `lookAheadDistance` into a fraction of the path. It reads `path.points` to find the last point for extrapolating past the end. The path type probably has no matching public constructor, `Length` or `points` member, so these three places are what break. Sampling already goes through `Spline.InterpConstantSpeed`, and that part can stay as it is.

My plan is to keep the cloned array in a `points` field and get the path by casting that array to `Spline.Path`. I'll compute `pathLength` once, when the flight starts, by adding up `Vector3.Distance` between each pair of neighbouring points. This is the polyline's chord length, not the true arc length of the curve. That is good enough for timing and for scaling the look-ahead, and it spares me from sampling the spline. The end-of-line extrapolation will read the last point from my own array instead of from the path. When the flight stops, I'll null `points` along with `path` so the array isn't kept around.

For edge cases: with fewer than two points the length comes out as zero. The duration is then clamped by `minDuration`, and the per-frame length is floored at 0.01, so nothing divides by zero. An empty array would still fail when the last element is indexed. A test should check that the duration equals the summed segment length divided by speed, within the clamps. It should also check that once the look-ahead passes the end, the target keeps moving from the last point along the final direction.